The dialog code in DevExpress.Xpf.Dialogs has a misspelled private method, UndateComponentsViaHandle, that recreates drag-and-drop and the context menu when the controller's handle changes. The typo makes the code harder to read and search. It should be spelled correctly, with behavior unchanged.

In this file the dialog controller's changed handler unsubscribes the old controller, subscribes the new one and calls UndateComponentsViaHandle. OnHandleChanged calls it too. The method disposes and re-initializes drag-drop and the context menu so that neither holds a stale Handle. The name is a typo for "Update". It is misleading when searching and reads like a different word. The fix is a plain rename to UpdateComponentsViaHandle. The body, the order of calls and the two call sites stay exactly as they are.

The method is private, so only the call sites in this class need updating. A sibling class defines its own method with the same misspelled name, and that one gets the same rename. A few other typos in nearby files, such as UpdateCurrenItemInfo, UpdateDefaltFilters, SubscribeEventss and UpdateResentLocationInfo, are fixed alongside. No behavior changes, so the compiler is the main check. A quick test that a handle change still recreates drag-drop and the context menu would be enough.